When an event is changed from somewhere other than its own tab, the open tab for that event keeps showing stale data until it is closed and reopened. The main window should be able to bring an open event tab up to date with what the unit of work now holds. That way users don't act on outdated event information.

The main window presenter holds the tournament and the shared UnitOfWork, and it can refresh the tournament through ITournamentRepository. It has no reference to the EventPresenter instances behind open event tabs, so it cannot tell a given tab to redraw. EventPresenter already receives the main window presenter in its constructor. So the simplest fix is to have the constructor register itself with the main window presenter. I'll keep a dictionary keyed by EventID rather than a list. Lookup by ID is what callers need. Assigning by key also replaces any earlier presenter for the same event, so a reopened tab doesn't leave a stale entry behind.

The edge cases are an event with no open tab and a tab that has closed. UpdateEventView uses TryGetValue and does nothing when nothing is registered. Tab closing needs to call RemoveEventPresenter, and that wiring still needs a look in the view and close-tab code. The code that edits events elsewhere also has to call UpdateEventView. A test should pin down three things: a registered presenter gets UpdateEventViewCommand called, an unknown ID is a no-op, and a removed or replaced presenter is not called.